When a patch check fails again just as the screen is switching status, for example when a retry's "connecting" state closes the error box and the connection drops at that moment, the failure is lost. The error text and the retry button should show again so the user can retry.

Show currently records the status in current and writes it straight into patchUI.nextStatus. Show is probably called from the download thread as well as the main thread. That write races with the UI while it consumes nextStatus and changes state. If the thread's answer lands while the UI is applying the previous status, such as hiding the box for "connecting", the UI can overwrite or swallow it. The error message and the retry button then never come back. I'd rather not add a lock around PatchUI's fields. Instead, Show stores the status in an int slot with Interlocked.Exchange. A new Update on the main thread swaps NONE back in and, if it got a real status, writes it to nextStatus. This way only the main thread ever writes patchUI.nextStatus. If two statuses come in before one frame, the latest one wins, which is fine.

The test should fail the first check and then click the left button to retry. While the box's OnDisable runs, it serves a 404 and waits for errno to be set. After a few frames it asserts that the failure text is shown and goBox is active.